Closing the settings panel and reopening it before the close animation finishes can leave the panel invisible or shrunk. The old close scale tween keeps running, collapses the panel and probably hides it. Reopening mid-close should always end with the panel fully shown at normal size.

In OnEnter, SettingPanel sets panelRoot.localScale to zero, fetches the CanvasGroup, and kills any tween on CG so the fade restarts from transparent. It then fades CG to 1 and scales panelRoot to Vector3.one, both with SetUpdate(true). Tweens on panelRoot are never killed. If OnExit started a scale-down tween on panelRoot, reopening mid-close leaves that tween alive. It then competes with the new scale-up, and its completion probably hides the panel.

I'll call panelRoot.DOKill() next to CG.DOKill(), before starting the new tweens, so the close tween and anything tied to its completion is cancelled. Reopening from fully closed then behaves as it does now. A test should close the panel, reopen before 0.2s has passed, and check that the panel ends active at scale one with alpha 1. UpgradeCarPanel has the same kind of fix: its looping arrow tweens get killed on re-show.